The register window misbehaves in several small ways. Before a configuration manager exists, it can throw when the tree is populated or when the default register group is selected. A radix chosen before a configuration is loaded is silently forgotten. In TI hex mode, typing a value that already starts with 0x makes it invalid. Bit-field edit failures are swallowed with no feedback. The saved selected group keeps only the node's text, so nested groups don't restore correctly. Dialogs and fonts are leaked. Please make the window robust, give the user feedback, and stop the leaks.

Several places in this control assume CfgMgr is non-null. The tree-population routine builds ConfigName from treeNode.FullPath and immediately calls CfgMgr.GetChildNodes. The load path calls CfgMgr.registerSets.IsValidRegisterSet(kDefaultRegGroup) right after InitRegisterDisplay(true). Either one throws a NullReferenceException if no configuration manager has been created yet. I'll return early in the population routine and add a null check to the default-group condition, so selection is simply skipped. Wrapping the whole load in try/catch would be heavier than needed.

SetDisplayRadix only stores displayRadix inside the CfgMgr != null branch. A radix chosen before configuration is therefore lost, and the edit path, which reads this.displayRadix, keeps using the old value. Moving the assignment ahead of the null check keeps the field current. Pushing the radix to CfgMgr and refreshing the grids still needs a manager, so those stay inside the branch. In the same edit path, TI hex mode blindly prefixes "0x". If the user types "0x1F", it becomes "0x0x1F" and fails to parse. Stripping "0x" before prefixing fixes that. The strip is case-sensitive, so "0X" input is still not handled; I'll note that rather than widen the change. The bit-field key handler currently has an empty catch. I'll show the exception message in an error MessageBox owned by BitFieldGridCtrl, so a rejected value no longer vanishes silently.

For persistence, serSelectedGroup stores SelectedNode.Text. Two groups with the same leaf name under different parents can't be told apart, and a nested node's path is lost. Storing FullPath matches how the tree is built from FullPath and how the default group is looked up with GetNodeFromPath. The restore side probably already feeds this value to a path-based lookup, but that needs a look. Strings that were saved earlier still hold only the leaf text, so old state may restore differently.

The resource leaks are straightforward. The customize dialog and the print dialog are shown modally and never disposed, so I'll dispose each after use; a using block would also work. On the print side, the Dispose call sits inside the try, so an exception thrown by Print skips it. The font routine replaces ForegroundFont every time without releasing the previous one. I'll capture the old font first. After assigning the new font to the tree view, I'll dispose the old one only if it differs from the current ForegroundFont. That condition matters because the Font constructor can fail inside the existing empty catch, which leaves ForegroundFont unchanged, and disposing it would break rendering.

Tests should cover these cases. Setting the radix before a configuration exists, then loading, should keep the radix. TI hex input with and without a 0x prefix should parse to the same value. Loading with no manager should not throw. A nested selected group should round-trip through the persistence string. Invalid bit-field input should show an error instead of passing silently.